Printing an inspectorate waybill fails if any issued block has no unit price. Printing stops partway through the document instead of completing. A block without a price should still print. Its amount cell should be left empty, and it should add nothing to the grand total. The other blocks and the total should come out as they would without it, so a missing price no longer blocks the document.

For each block in InspectorateSpecialDocumentBlock, the loop writes the count and the formatted unit price. It then adds Count times SpecialDocumentBlock.Price.Value to allPrice and writes the same product, formatted as "0.00", into column 40. Price is nullable, so .Value throws as soon as one block lacks a price, and the rest of the sheet is never filled. The price column already copes with a null, because it just formats the nullable value.

For the total I will use GetValueOrDefault(), so a missing price counts as zero. For the amount cell I will keep the product nullable and let string.Format turn a null into an empty string. I prefer that to writing 0.00 because a blank shows "no price" rather than "free". Skipping the block entirely would lose its row, count and range. The other print paths (trading waybill, region waybill, requisition slip) use Price.Value the same way and need the same handling, with the VAT columns following the sum. A test should set the first block's price to null and print again. It should then check that that block's amount cell is empty and that the total equals the sum of the remaining priced blocks, probably 300 with the current fixture data.